The DockSite docking code is very hard to maintain because its dependency-property identifiers are named after the wrong properties. The docked and document control sizes live in fields called DocumentWindowsProperty and DockSiteHostProperty. The LastActiveToolWindow setter writes through HasDocumentsPropertyKey. UniqueId is written through IsFullScreenPropertyKey. Anyone who "fixes" an obvious-looking mismatch risks writing to a different property entirely.

Every key and property identifier should be named for the property it actually registers, and every reader and writer should refer to it by that name. Registered property names, public members and runtime behaviour must not change.

Today the size helpers in this file read and write the right values, but under misleading identifiers. The routine that copies sizes from one object to another copies the docked size through DocumentWindowsProperty and the document size through DockSiteHostProperty. The state-based getter and setter use those same two fields for DockingWindowState.Docked and DockingWindowState.Document. The LastActiveDocument setter uses LastActiveDocumentPropertyKey2, the LastActiveToolWindow setter uses HasDocumentsPropertyKey, and SetUniqueId uses IsFullScreenPropertyKey.

The cause is in the static constructor. There, LastActiveDocumentPropertyKey registers "AutoHideHost" and LastActiveToolWindowPropertyKey registers "DockHost". LastActiveDocumentPropertyKey2 registers "LastActiveDocument", HasDocumentsPropertyKey registers "LastActiveToolWindow", and IsFullScreenPropertyKey registers "UniqueId". So the setters hit the correct underlying properties, but they read as if they hit the wrong ones. Worse, the "obvious" correction is a real bug. Pointing the LastActiveToolWindow setter at LastActiveToolWindowPropertyKey would currently write into DockHost.

I want to rename the fields to match what they register, not move registrations between fields. That keeps every registered name and default value as it is, so XAML, bindings and any saved layouts keyed on property names are unaffected. The mapping is:
- LastActiveDocumentPropertyKey becomes AutoHideHostPropertyKey.
- LastActiveToolWindowPropertyKey becomes DockHostPropertyKey.
- LastActiveDocumentPropertyKey2 becomes LastActiveDocumentPropertyKey.
- HasDocumentsPropertyKey becomes LastActiveToolWindowPropertyKey.
- IsFullScreenPropertyKey becomes UniqueIdPropertyKey.
- DocumentWindowsProperty becomes DockedControlSizeProperty.
- DockSiteHostProperty becomes DocumentControlSizeProperty.

Adding comments instead would leave the trap in place. While in the declarations I also want to give allWindows2 and the two misnamed internal rafting properties names that say what they are.

The dangerous part is that the new names collide with old ones. LastActiveDocumentPropertyKey and LastActiveToolWindowPropertyKey already exist with other meanings. A half-finished rename would still compile and silently bind setters to AutoHideHost or DockHost. I have to move every use of the old keys to AutoHideHostPropertyKey and DockHostPropertyKey first, including the line deriving AutoHideHostProperty. Only then can the freed names take over from the "2" and HasDocuments fields. DockHostProperty is probably derived from the old LastActiveToolWindowPropertyKey too, and that needs checking.

Beyond this file, the field declarations in the DockSite partial need the same renames. The UniqueId setters in other classes that write through IsFullScreenPropertyKey must move to UniqueIdPropertyKey. Any other call site of the old names across the project still needs a search. Renames the compiler cannot distinguish, where both names exist during the transition, are the ones to check by hand.

A test should pin down that behaviour is unchanged. It should set LastActiveDocument, LastActiveToolWindow and UniqueId and read each back through its own getter, and confirm that AutoHideHost and DockHost stay null afterwards. It should set a control size for each of the Docked, Document, Floating and AutoHide states and read it back for the same state, and check it does not leak into another state. The copy routine should be shown to carry docked and document sizes across unchanged. Finally, each key's DependencyProperty.Name should be asserted to equal the property its identifier names.